The tower menu has no test coverage. Upgrading a tower should charge scrap and raise its level and total value. Selling should refund seventy percent of what was paid, remove the tower and free its hex. We want a test that pins this down so later economy or menu changes can't silently break it.

The test suite already drives levels through helpers such as OnSave, SaveRoot, Enter and the reflection getter Get. The upgrade and sell paths of the tower menu are what players use to spend and recover scrap, and nothing checks them yet. I'll enter level 5, take its first tower from the private "towers" list and open the private "towerMenu" with that tower's menuPacket. Then I update the first PurchaseButton against current scrap and invoke its delegate, the same path a click probably takes. The expectations come from the game's rules: a level-1 upgrade costs three quarters of the 60 already paid, so 45 scrap. After it the tower is level 2 and TotalValue is 105.

Next I reopen the menu and call SellTowerFunc(null). Seventy percent of 105 is 73.5, and I expect the refund to come out as 74. The rounding direction needs a look before I rely on it. After the sale the towers list should be empty, and the grid should report location (2, 5) as empty. I'm assuming that hex is where the level-5 tower sits, which I still need to confirm in the level data. Checking all three together catches a refund that happens while the tower object or its grid cell stays behind.